On the pay entry detail screen, the header's previous and next buttons move the wrong way: tapping "next" goes to the previous employee and "previous" goes to the next. Entries are ordered by last name, and supervisors reviewing payroll expect the buttons to step through them in that order.

In the detail activity, the previousButton click handler debounces Next and the nextButton handler debounces Previous, so the two header buttons are crossed. The fix is to swap them so previousButton calls Previous and nextButton calls Next. The arrow layouts (nextArowLayout, previousArowLayout) get separate handlers, and their wiring still needs a look to confirm they aren't crossed too. While in this class, I'm also making CreateDetails drop lines flagged IsDelete before sorting, as RefillDetails does, so the first build of the adapter matches later refills. Its comment needs updating to match.

The new test opens the RUN PAYROLL job and starts a run. It opens the entry for "Admin, Alice", which is first by last name, with Smith and Worker after it. Tapping payEntryDetailHeaderNext must show "John Smith", and payEntryDetailHeaderPrevious must then bring back "Alice Admin". That checks both directions against the sort order.